The exception handlers in the image-to-binary converter build their log messages with e.Message.ToString(). Message is already a string, so the call adds nothing and only clutters every catch block. The same pattern appears in the related converter and audio spectrum classes. I want these log calls cleaned up so they read naturally. The text written to the log must stay exactly the same, and error handling and return values must not change. The other classes should be tidied in the same way so the codebase stays consistent.

Each catch block in ConvertImageToBinary catches Exception e and passes ACLog.getInstance().WriteLog a bracketed tag plus e.Message.ToString(). This happens in ParseXml, GenerateXml, ThreadRun, GetBinaryFile, GetBinaryFile_OnlyData and LoadGif. Exception.Message is a string, and calling ToString on a string returns that same string, so the call does nothing. Dropping it means the concatenation uses the string directly. The log text is unchanged, including the tag prefixes such as "[ConvertImageToBinary][GetBinaryFile] Exception: ".

I could have switched to logging e.ToString() to capture the stack trace. That would change what lands in the log, though, and anything that parses the log might depend on the current format. This task is purely cosmetic, so I keep the output identical. I also leave the catch behaviour alone: ParseXml still returns null, GenerateXml still returns "", and GetBinaryFile still clears strResult before logging. The finally in LoadGif is untouched too.

The same cleanup belongs in the sibling classes. The M704 image converter uses ex instead of e. The two audio spectrum classes have the same handlers, and there I also fix the misspelled timer handler AudioApectrum_Tick to AudioSpectrum_Tick. That rename has to update the Elapsed subscription, or the build breaks. Other files probably use the pattern too and still need a search. No behaviour changes, so a test only needs to check that a forced exception, such as malformed XML passed to ParseXml, still logs the same message and that the method still returns null.